A few spots in the service code carry redundant expressions that static analysis flags and that make reading harder. These include an extra ToString on something that is already a string, a literal sum like 0 + 1, and a needless double cast. The goal is to clean these up without changing any behaviour, so the warnings go away and the intent is plain.

The status logging builds status_str from status.ToString() and then calls ToString() on it again when concatenating. That second call does nothing, so I drop it and pass status_str straight in. In the catch branch, valuesRead.Id is set to 0 + 1. That is just 1, so I write 1. In the settings code, CounterCycle already casts TimeOutSleep to double, so the division is done in floating point. The second cast on TimeOutStep is redundant and comes off. Math.Round and the final minus one stay as they are, so the comment's example of 300000 and 60000 still gives 4.

Other files get the same treatment. One interpolated string loses a redundant max.ToString(). In another, an unused local that holds a FirstOrDefault result goes away, but the call itself stays. None of this should change the output. A test can pin down that CounterCycle is still 4 for those example values. It can also check that the logged status text and the fallback Id of 1 stay the same.